In the tournament bracket, the table view for the following round can show the wrong advancing player. Its flag and name are sometimes taken from the wrong side, and its player slot is never filled in. It should show the same winner as the next-round match entry, with that round's own score, so that players see who actually advanced.

In the loop that carries a match winner into the next round, `rObj` holds the current round's result. The ternaries `rObj.GetInt("a") > rObj.GetInt("b")` use it to choose which entry of `arr_tables[round_no][j + 1]` advances. `next_match` gets its flags and user name while `rObj` still holds that result. Then `rObj` is overwritten with the next round's entry from `r_(round_no+1)` to set the score. Every later ternary on `rObj` therefore reads the wrong result. That includes the `next_table` branch, which picks the flag and user name from the next round's score instead of the winner of this match. That branch also leaves a blank line where `next_table` should get its player, so the slot stays empty.

I'll read the next-round result into its own local, `rObj_next`, and use it only for the two `setScore` calls. That leaves `rObj` untouched for every winner decision. Fixing the order of the calls would also work, but it would break again the next time someone adds a line after the overwrite.

I'll add a `setPlayer(null, …)` call on `next_table` using the same 0/1 choice, which I assume mirrors how `next_match` is set higher up in the loop. Ties still fall to the "b" side because the comparison is a strict `>`.

A test should use a current-round result and a next-round result that favour opposite sides. It should then check that `next_table` shows the current winner's name and flag with the next round's score.